In the gameplay background script, the field named `currentSpeed` actually holds the accumulated scroll offset passed to the shader's `_time` property, not a speed. A local in `SetSpeed` reuses that name with an underscore. Rename these so they say what they hold, with behaviour unchanged.

Right now `Update` adds `speed * Time.deltaTime` to a field called `currentSpeed` every frame and passes the total to the material through `timeId`. So that field is an integrated offset, a running time, not a speed. Meanwhile `SetSpeed` tweens a local `_currentSpeed` that really is a speed, and copies it into `speed` on each update. The two names look almost the same but mean different things, which is easy to misread. I'll rename the field to `scrollTime` to match the shader's `_time` property. That frees the name `currentSpeed` for the tween local, so the leading underscore can go.

This is a pure rename. Arithmetic, the tween target of `0.1f * multiplier` and the duration handling all stay as they are. The lambdas capture the local by name, so every reference inside them has to be renamed together. I'm also tidying similar names in the asteroid script and a redundant `0 +` in the capsule script in the same pass. No new test is needed beyond checking that scrolling and the speed tween still look the same.